The click-tip helper in ClickEdgeGuideUse stores the spawned "按一下！" tip in a vague local called `temp`. The same vague naming recurs across the other guide scripts. The tip code should read clearly, with the local named for what it holds. Behaviour must not change.

Right now the method in ClickEdgeGuideUse does four things. It returns early under some guard, then instantiates the "Guide/guideClickTip" prefab under MissionManager.Instance's parent. After that it places the object 150 units above `pos`, sets its scale to one, and sets the UI Text font size to 100 and the text to "按一下！". Finally it destroys the object after one second. The logic is fine. The problem is that `temp` says nothing about the object, so I rename it to `tip` in every use within the method.

This is a pure local rename, so nothing outside the method can depend on it. I'm doing the same cleanup in the sibling guide classes and in GuideManager so the naming stays consistent. That covers `tip`, `au` for AngleUse, `path`, `record` and `panelPos`. There is no behaviour to test. The only check is that the code compiles and the tip still appears above the target and vanishes after one second.